The day/night timer in MorningNight never waits between ticks. The Changing coroutine restarts itself straight away, so Timer climbs far too fast and night is requested almost at once. Timer should advance about once per second while the player is moving.

Right now Changing increments Timer when StateManager.instanRef.currentSpeed is at least 2, and sets beforNight once Timer reaches 80. Its only wait is guarded by "Timer >= 170 && Timer < 170", which can never be true. That means the coroutine calls StartCoroutine("Changing") again with no yield in between. Every restart begins a fresh coroutine in the same frame, before the one that started it has reached its end. So Timer gains counts with no pause, not at a steady pace, and there is no delay to make the 80 threshold mean anything. The doc comment even admits that the wait never happens.

The fix is to drop the impossible guard and always yield WaitForSeconds(1) before restarting. That makes each pass one second apart, and the doc comment should be updated to match. I'm keeping the self-restart through StartCoroutine rather than changing it to a while loop, to keep the change small. The speed check and the 80 threshold stay as they are. A test should pin down two things: Timer rises by at most one per second while currentSpeed is at least 2, and it does not rise while currentSpeed is below 2.